The purchase-result event on IAPManager is spelled OnAIPHandleResult, transposing the letters of "IAP". Every subscriber and every doc comment repeats the misspelling, so it is easy to mistype and hard to search for. It should be spelled consistently as IAP.

IAPManager exposes a public event, Action<string> OnAIPHandleResult, that RaisePurchaseResult invokes with the product id when it has subscribers. ShopItem subscribes in both of its Initialize paths and unsubscribes in OnDestroy. SpecialDealPopup subscribes during setup and unsubscribes in OnDisable. The doc comments on IAPManager and IAPController also name the misspelled event. The event is public and subscribed from other classes, so a rename has to reach every += and -= site together. A missed one would stop the build rather than quietly drop a handler. I am renaming outright instead of adding a correctly spelled alias, because two events would let a subscriber attach to one while the raise goes through the other.

The rename must not change the unequal subscribe/unsubscribe counts in ShopItem or the OnDisable timing in SpecialDealPopup. I'm also tidying small things nearby: an unused Object alias, a temporary returnCash, the parse variable name in ShopItem, and the SetCharacters calls in ShopItem, which probably require a matching rename in the shop popup. I still need to check that. A test should confirm that RaisePurchaseResult reaches a handler attached through the new name.